After closing the story result panel with OK or Share, the end panel under BuLuoEvents becomes visible, but it never gets its contents set. It shows whatever it held before, or nothing at all. Both buttons should open the end panel already filled in, so the player sees the proper closing screen.

Right now both handlers on NextYear_Action_JuQingResult_Panel end the same way. ClickBtn_Share destroys its own object, and both handlers look up BuLuoEvents with GameObject.Find. Then Transform.Find reaches the inactive NextYear_Action_JuQingEnd_Panel and it is activated. Nothing ever calls into the end panel's component, so its info is never set. I want to call SetInfo(0) on the NextYear_Action_JuQingEnd_Panel component right after activating it, in both handlers. I keep the same lookup path. The existing comment already explains why BuLuoEvents has to be active while the end panel itself can be inactive. I don't know what the argument 0 selects inside SetInfo, so I need to check that before relying on it.

Activating the panel first and then calling SetInfo matters. I need to check whether the end panel's own OnEnable or Start resets fields that SetInfo writes. If it does, the order may need to change. A test should click OK and check that the end panel is active and populated. A second test should do the same for the Share path.